Every form looks up its captions by casting VarGlobali.lingua to int before indexing the Costanti string tables. The cast is repeated at every call site and hides what the lookup is keyed by. The language value should index the tables directly, in this form and all the others, and the displayed texts must not change.

Today the constructor sets this.Text from STR_FORM_MODVAL. It does this there rather than in ModVal_Load so that a title passed through setTitolo before the first display is kept. ModVal_Load then fills both labels from STR_LABEL_VAL_PREC and STR_LABEL_VAL_NUOVO, and the confirm and close buttons from STR_BTN_CONFERMA and STR_BTN_CHIUDI. Every one of these lookups uses (int)VarGlobali.lingua. The type of lingua, or how the Costanti tables are indexed, is probably being reworked elsewhere in the project so that the language value works as the key directly. The cast then becomes either redundant or wrong, so I drop it everywhere rather than keeping it at some sites only.

I keep the constructor-versus-Load split exactly as it is, so the setTitolo behaviour does not change. The same rewrite has to reach every other form that indexes these tables: the alarms form, the load form, the main tabs, and the rest. I still need to check that no cast remains anywhere in the project. The existing constraint does not go away: lingua has to be a valid key for every table, or a lookup fails at runtime. A test should open ModVal under each supported language and check the title, labels and buttons. It should also check that a title set with setTitolo before the form is shown survives Load.